The client certificate rules still work with the old certificate chain type and the old file, error and leaf-thumbprint helpers. The proxy's TLS connection now hands over the peer's certificates as a Rebex CertificateChain, so these rules can no longer be given what a connection actually carries. Client certificate filtering has to keep working on the new TLS path: allow and deny by leaf thumbprint, the fixed allow-all and allow-any rule sets, and hot reload of the rules file. Parse errors should name the resource and the file path clearly, and keep the "Cannot parse" wording.

Today every check in ClientCertificateRules takes an rdvpu chain. The private nested rule set that returns Other, AllowAllRules and AllowAnyCertificateRules all override nbhlu with that type. The public IsAllowed and the virtual nbhlu take it too, and they find the leaf thumbprint through the members dyybz and eotsw, whose meaning is unclear. The reload path gets the file's write time and text from flbna.samzj and flbna.iuomo. Errors are built by mxaxg.gmwvg, and the file case formats its message with kudpn.lmoxw(path, resourceName).

The need comes from the connection side. The channel type abelj now keeps the peer's chain as a Rebex CertificateChain in uqjoc, filled after an SslStream handshake. Whatever decides whether a client certificate is allowed is called with that object. So the rules must accept CertificateChain and read chain?.LeafCertificate?.Thumbprint, instead of adapting the new chain back into the old type at each call site. Converting at the boundary would mean a second wrapper and a second place where the leaf could be picked wrongly. Taking the Rebex type directly keeps one source of truth. CertificateChain comes from Rebex.Security.Certificates, which is already imported. I also bring in Rebex.TlsProxy and tzguv for the new helpers.

ClientCertificateRules itself declares the virtual nbhlu that these nested classes override. Its signature has to move to CertificateChain at the same time, or the overrides will not compile. That happens alongside in the same class, but every caller of IsAllowed and nbhlu still needs a look. File access moves to FileExtensions.GetWriteTimeSafe and FileExtensions.ReadFileOrThrow, and exceptions come from nohxi.zrtcl. The reload logic itself does not change. It runs under syncRoot, it stamps lastCheck, and it only reloads when the write time is strictly newer than lastModified, so an older or equal timestamp is ignored. A failed path is still not cached, so the next call tries again.

The file error message gets an explicit form: "Cannot parse " plus the resourceName, or "file" when it is null, then the path in single quotes, then the exception message. The resource-only message and the "Unknown JSON key" message keep their text. Only the thrower changes.

For edge cases, the null-conditional chain stays intact. A null chain, a chain with no leaf, or a leaf with no thumbprint all give a null thumbprint. AllowAnyCertificateRules then returns Other. In the main nbhlu, a null thumbprint is passed to deniedThumbprints.Contains, so it is worth confirming that the thumbprint sets tolerate null. Deny is still checked before allow, so a thumbprint in both lists is denied and a "*" deny wins. I should also check that the Rebex Thumbprint string has the same format and casing the rules file uses. If it does not, every lookup silently falls through and certificates are denied.

Tests should pin down several things. IsAllowed on a CertificateChain whose leaf thumbprint is in the allow list returns true, and false when it is also denied. AllowAnyCertificateRules returns Other for a null chain and Accept for a chain with a leaf. AllowAllRules accepts a null chain. A malformed rules file yields the exact "Cannot parse file '<path>': ..." text when resourceName is null, and an unknown key yields "Unknown JSON key '<key>'". Rewriting the file with a newer timestamp reloads the rules, and an unchanged timestamp does not.